The TypeInfos properties in the SkyrimSE implementation classes, including the hkxSkinBinding one, call Main.GameInfo unqualified. Inside NetScriptFramework.SkyrimSE.Implementations that name can probably resolve to the wrong symbol or be ambiguous. The lookups should always reach the framework's own Main. Each class must keep returning the type-instance infos for the same id.

Today this file imports the whole NetScriptFramework.GameInfo namespace. That import is only needed for GameTypeInstanceInfo. The TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos(14351u). The bare Main is looked up through the enclosing namespaces and the usings. So any other Main reachable from NetScriptFramework.SkyrimSE.Implementations would shadow the framework entry point or make the reference ambiguous. The wide GameInfo import also brings in every type in that namespace, which could clash in the same way. I plan to write NetScriptFramework.Main.GameInfo in full. I also plan to narrow the import to an alias for GameTypeInstanceInfo alone. A global:: prefix or a file-wide using for Main would also work, but full qualification matches what I am doing in the sibling implementation files.

The ids stay the same. The comment says 14351 equals 0x380f, and that pairing ties this class to hkxSkinBinding, so the literal must not drift. Every other implementation file that calls Main.GameInfo unqualified needs the same treatment, including the one that passes 0x0f5a. A test should check that the project builds and that hkxSkinBinding's TypeInfos still returns the infos for 14351.